Chart names of 128 bytes or longer are copied into the 128-byte name field with no terminating zero. Reading the name back then runs past the field into Value. Long names should still be truncated, but they must always end in a terminator and stay inside the field.

The setter caps the copy length at 128 whenever strlen(ptr) exceeds 128. It memcpys that many bytes into the start of the native GSimpleChartData and writes a zero at index num only when num < 128. When a name is 128 bytes or longer, all 128 bytes are filled and the write is skipped, so the field has no terminator. Any later strlen or string read of the name then runs on into Value. The existing comment already admits this. Lowering the cap to 127 always leaves room for the zero, which follows the usual convention for fixed C-string fields.

I'm keeping the num < 128 guard, since it is now always true and does no harm. The comments need rewriting to describe the new limit. Tests should cover names of 126, 127, 128 and 200 characters. The 127, 128 and 200 cases should read back as the first 127 characters, and Value should be left unchanged.